Saving or looking up a staff activity report attachment fails because the SQL built for it refers to a foreign-key column called FK, which does not match the attachment's StaffActivityReportFK field. The insert, the search and the logged values should all use the real column name, so attachments are stored and found against the right report.

The attachment builder puts together four strings from the model: searchCriteria for the existence check, valuesUnsecure for logging, values for the insert, and fields for the column list. For the report link, it reads attachment.StaffActivityReportFK and runs it through valNull, but then writes the column as plain "FK" into searchCriteria, valuesUnsecure and fields. So the generated SQL names a column that probably does not exist on the attachment table, or at least not the one the property maps to. This looks like a template that was never renamed.

The fix is to use StaffActivityReportFK in all three places, so the names match the property, the same way the Filename entry just after it does. The values string needs no change because it only carries the value. A test should build an attachment with a known report key and check that the column list, the search criteria and the logged text all use StaffActivityReportFK, and that the insert then succeeds.